The dying antagonist sometimes fails mid-volley because the projectile texture index can land one past the end of `textures` when the random roll hits 1. The index should always fall inside the array, so every shot picks a valid texture.

Right now `shootIndex` comes from `(int)Mathf.Floor(Random.value*textures.Length)`. The comment claims this stays in range because `Random.value` reaches 1 only rarely. Rarely still means it happens. At exactly 1.0 the product equals `textures.Length`, and `textures[shootIndex]` then reads past the end. The nightmare tile has the same mistake with its `* 5` and `* 4` casts. I'll fix both in the same way so the pattern doesn't spread.

I'll use the integer overload `Random.Range(0, textures.Length)`, whose upper bound is exclusive. It says what I mean and removes the edge case entirely. Clamping the float result or subtracting a tiny epsilon would also work, but each adds more code and another thing to reason about. I'll drop the misleading comment along with the old expression. An empty `textures` array would still break, with `Random.Range(0, 0)` probably returning 0 and the read failing, but that fault is separate from this one. A test should check, over many draws, that `shootIndex` is always non-negative and below `textures.Length`.